A path whose start and end are the same point, such as an avatar turning in place, should give back its single point, not a broken value. Today the output for such a zero-length path is probably wrong. Paths that have length should give the same points as before.

The point count is Mathf.CeilToInt(pathLength / segmentSize) + 1, so a zero-length path gets exactly one point. The last point is only pinned to animationPath.DurationSeconds when lastSegmentIsIncomplete is true, and pathLength % segmentSize > 0 is false at length zero. So the only point falls through to the normal time calculation. That calculation probably scales segmentDurationSeconds, which divides by pathLength and so is not finite here. The point then likely comes out as NaN or garbage instead of the path's one position.

The fix I have in mind is to always pin the last point to the full duration. For a path that ends on a whole segment, such as 2 m in 1 m steps, the last point's time should already equal the duration, apart from float rounding, so nothing real is lost. With that, the flag and the odd non-short-circuit & go away. I could guard zero length on its own, but pinning the end point is simpler and also makes the end exact. The pathLength division still gives a non-finite segmentDurationSeconds at length zero. That is harmless only if nothing else uses that value for the one point, which I should check in the rest of the method. The test should check that a two-point path at the same spot yields one point equal to that spot. It should also keep the existing whole-segment and partial-segment checks passing.